In HitPatternStatueCrackTp3, the check for whether the mob is standing on ground casts its downward ray using the collider's width, not its height. The ray length ends up tied to the wrong dimension, so the ground check can give the wrong answer. Then PlaceDmgBox(0) is called or skipped wrongly. The ground check should use the mob's vertical extent.

The ground test casts a ray from refInforms.getCurPosition along Vector2.down, masked to the ground layer. A hit means the mob is on ground, and then the damage boxes are placed at or above its height through PlaceDmgBox(0). The ray length is currently refInforms.getColliderWirth + 0.1f. That is a horizontal measure used for a vertical reach. For a mob wider than it is tall, the ray probably reaches ground while the mob is still airborne. For a tall, narrow mob it may stop short and miss ground it stands on. I'll switch the length to refInforms.getColliderHeight + 0.1f and keep the 0.1f margin, the direction and the layer mask.

I'm not adding a separate grounded helper here. The one-line swap is the direct fix. Whether the cast should start at the centre, with half the height as the right span, still needs a look at what getCurPosition and getColliderHeight return. A test should pin down three cases. A mob resting on ground gets PlaceDmgBox(0). A mob hovering just past its height above ground does not. This should hold whether the collider is wide or tall.